Sweep averaging in the TV channel measurement gives wrong results once more than two sweeps are averaged, and the final luminance, chroma and audio levels do not reflect the average at all. Setting a larger average count should produce a stable, correctly weighted mean in linear power, and the reported peaks should come from that averaged trace in dBm. Separately, when a carrier's search window reaches past the start or end of the sweep, the peak search throws an index error instead of just searching the part of the window that lies on the trace.

The averaging runs in three stages driven by m_AvgCount. On the seeding sweep the raw dBm trace in m_interAvgTrace is copied into m_interAvgTempTrace. On each later sweep the held trace is converted from dBm into m_interAvgPrevTrace, the new sweep is converted into m_interAvgTempTrace, and the running mean new = sweep/(n+1) + previous·n/(n+1) is computed in linear power. On the last pass AnalysisTrace is called and the count is reset. The seeding copy loops up to m_interAvgPrevTrace.Length while reading and writing buffers sized to m_interAvgTrace. The previous buffer may not have been resized yet at that point, so the copy can run short or past the end.

The main fault is in the middle stage. ConvertDbmToWatt(m_interAvgTempTrace, m_interAvgPrevTrace) runs on every pass, but only after the seeding sweep does m_interAvgTempTrace hold dBm. After the first blend it probably holds the linear running mean, so from the third sweep on the held average is converted a second time, treating watts as dBm. The result is garbage that gets worse with more sweeps. Two sweeps happen to work, which is likely why this went unnoticed.

I will branch on m_AvgCount. When it is 1, the held trace is still the dBm seed and is converted as before. Otherwise it is already linear, so I copy it straight into m_interAvgPrevTrace. I considered keeping the held average in dBm by converting back after each blend, so the existing unconditional conversion would stay correct. That adds a log and an exp per point per sweep and loses precision for nothing. Keeping it linear until the end is cleaner. I also fix the seeding copy to loop over m_interAvgTrace.Length, the buffer it reads and the length the temp buffer was just resized to.

The last stage has a related fault. AnalysisTrace reads m_interAvgTrace, which at that point is just the latest raw sweep, not the mean. The averaged data sits in m_interAvgTempTrace in watts. Before analysis I convert it back with ConvertWattToDBm(m_interAvgTempTrace, m_interAvgTrace), so the peak search sees the averaged trace in the same dBm units the levels are reported in. I need to check that ConvertWattToDBm takes source then destination, the same order as ConvertDbmToWatt. I also want to know whether the last pass is meant to blend its own sweep first; if so, that behaviour is separate from this fix.

In AnalysisTrace the three peak searches compute a starting index iTmp from the carrier frequency minus half its search range, relative to the sweep start. They then walk Ceiling(range/span) points with no bounds check. A carrier near the edge of the span, or a wide search range, indexes before 0 or past the end. I will guard each access with iTmp + i >= 0 and iTmp + i < NumberOfPoints, so out-of-range points are skipped and the rest of the window is still searched. If the whole window is off the trace, the level keeps its initial value, which I should confirm is a sensible "not found" value. NumberOfPoints presumably matches m_interAvgTrace.Length, and I should verify that. Nothing outside this class needs to change.

Tests should pin down three things. First, averaging N identical sweeps of a constant dBm level returns that same level for N of 2, 3 and several more, since the third sweep is where the double conversion used to bite. Second, averaging two different levels gives the linear-power mean, not the dBm mean, and reports it through AnalysisTrace rather than the last sweep's value. Third, a carrier whose search window overlaps either edge of the sweep yields the in-range peak without throwing.